The GUI test helper can press and double-click controls, but it has no way to press and hold a button over time. It also cannot check whether a text field rejects a typed value when focus leaves it. The new tests for pitch trim, roll trim and flaps need both: the trim and flap moves run only while a button is held, and the settings fields validate their input. Without these, the screens' hold-to-move behaviour and field validation cannot be tested.

The static `Gui` class drives WinForms controls by calling their protected handlers through reflection. An example is `OnClick` invoked with `EventArgs.Empty`, and double-click works the same way through `OnMouseDoubleClick`. The trim and flap screens start moving on mouse down and stop on mouse up. A click never covers a span of time, so the tests cannot watch the position change while the button is held and then stop after release. I'll add a hold helper that follows the same pattern. It invokes `OnMouseDown` with a left-button `MouseEventArgs`, then waits with the existing `Until` so the message loop keeps running and timers can fire. It finishes with `OnMouseUp`. I could sleep instead, but that would block the status timer and the move messages, so `Until` on a wall-clock deadline is the right choice. The tests then only need loose bounds on position, because the real time elapsed varies.

For validation, setting `Text` alone never fires `Validating`. I'll set the text, invoke `OnValidating` with a fresh `CancelEventArgs`, and report whether the handler set `Cancel`. This avoids needing real focus changes. The flap screen tests should use it on fields such as max speed or end duration, which still needs a look.